The transfer action code no longer builds against the current GSP core. It still refers to old enum member names for model mode, table kind, field kind, data type and base data type (for example `TGSPMode.LoadMode`, `TGSPTableKind.ctkExtended`, `TGSPFieldKind.fkCalculate`, `TGSPBaseDataType.gtString`), and the core no longer has them. Transfers need to compile again and behave as before: rollback snapshots, nested and property tables, foreign-key remapping, typed match keys, numeric text conversion and formula targets. Until then the WinForm layer, and the tests over it, cannot build.

The transfer code branches on enum members almost everywhere. Rollback snapshots are saved and restored only when `NeedLoadModeInTransfer` is set or the origin mode was load mode. `GetTable` takes the master table for an extended table. The foreign-key pass only touches master-FK fields. `FindMatchRecord` turns match values into typed CLR values with a switch on `TGSPDataType`. `AssignFieldValue` dispatches on field kind and base data type. Every one of these names now fails to resolve, so the whole class fails to compile, not just one method.

The cause is the core's enum vocabulary. The names have moved to prefixed forms: `gm*` for modes, `tk*` for table kinds, `fk*` for field kinds, `dt*` for data types and `bdt*` for base types. The other WinForm files that change alongside this one use `fkCalc`, `fkExpr`, `fkEnum`, `bdtInteger`, `dtShortInt`, `dtByte` and `dtSmallInt`. The new tests build models with `gmDesign`, `gmRuntime`, `tkNormalTable`, `fkPrimaryKey`, `fkNormalData`, `fkForeignKey`, `dtLongInt` and `dtString`. I follow that same vocabulary here rather than add aliases or a mapping layer. A shim would keep two sets of names alive and hide mismatches. Renaming at each use site keeps the logic identical and lets the compiler point at anything I miss.

Most mappings are direct. Load mode becomes `gmLoad` and response mode becomes `gmRuntime`. Master FK becomes `fkForeignKey`, calculate becomes `fkCalc`, and plain data becomes `fkNormalData`. The base types become `bdtInteger`, `bdtFloat`, `bdtDatetime`, `bdtString` and `bdtBoolean`. Extended tables are `tkNestedTable`, which matches the existing nested-master check in `CheckCanTransferRecord`. The common-table case in `GetTargetRecord`, which always takes record 0 and overrides, is the single-record property table, `tkPropTable`, and I update the Chinese comment to say so. In the match-key switch, currency becomes `dtDecimal`, `dtInt16` and `dtUInt16` become `dtSmallInt` and `dtWord`, `dtUInt8` becomes `dtByte`, and `dtInt32` becomes `dtLongInt`. Each keeps the parse it already had, so the switch only changes its labels.

The one spot that needs real thought is numeric text conversion. It used to fire for untyped or text-expression sources. The core's text types are now `dtString` and `dtText`, and those are the sources that can hold "12.5" for an integer or float target. I test on those two and reword the comment to match. A source that is already numeric still goes through `AssignFieldValue`, and a formula target still gets the text as an expression through `AddToExprFieldBuffer`.

Mode handling needs care too. Rollback reads the snapshot with the target in `gmLoad` and then restores `_originMode`. The finish path switches to `gmRuntime` only when that was asked for and the model is not already in it. The same three load-mode checks guard save, restore and release, so I rename all three together to keep them matched. Otherwise a snapshot could be skipped on save and then dereferenced on restore.

Other WinForm files need the same treatment: grids, bound controls, and probably the remaining actions, some of which still use unprefixed names like `TGSPFieldKind.Calculate`. Tests should cover several cases. A transfer into a nested target from a non-nested source should respect the nested master rule. Foreign-key values should be remapped to the target master. A `dtString` source holding numeric text should land as a float on an integer or float target, and as an expression on a `fkCalc` target. A property-table target should be overwritten, not appended to. A rollback from load mode should restore the data and the original mode.